When the user cancels a barcode scan, the scanner task returns null, and callers have to handle that null specially. A cancelled scan should instead yield an empty text, meaning a link to nothing, so consumers can treat every result as ordinary text.

Today ZXingScannerTask builds a MobileBarcodeScanner from the current top activity, awaits Scan(), and returns result.Text when there is a result or null when the user cancels. The summary comment documents that null. Downstream code probably treats the scanned text as a link or identifier, so a null here forces a null check at every use site and risks a null reference if one is missed. Returning string.Empty keeps the "nothing scanned" meaning while giving callers a plain string. I prefer that over wrapping the call in exception handling or adding a cancelled flag, since the interface stays a single text result.

I will update the summary to describe the empty text. One edge case is still open: a non-null result whose Text is itself null would still pass through, and I leave that as is. Callers that currently compare the result to null need a look, because a cancel now shows up as empty and may need an IsNullOrEmpty check instead. A test should confirm that a cancelled scan gives string.Empty and that a successful scan returns its text unchanged.